The Exchange Server folder delete flow misreports failures. When a Public Folders delete cannot start, the item is logged but stays in the pending list and never shows as failed. After one item fails, a later item's failure can go unreported. An unexpected exception on an item does not mark the run as having Exchange errors. A login failure wipes out cleanup already queued and queues bare item names, not their local folders. Missing connection settings in the registry are silently ignored. Every failure should be recorded, shown and logged, and cleanup should cover the right folders.

Right now the registry read wraps every GetValue(...).ToString() in a try whose catch is empty. A missing value stops the read partway, and we go on to connect with a mix of registry and default values. Nothing records why. I keep that behaviour, since a partial read still goes on to try the connection, but the catch should call Manager.WriteLog with the exception message. Then a bad or incomplete configuration leaves a trace. I update the comment above the try to match.

In the Public Folders branch, a false return from exchBackup.startRestore shows "Update Failed", writes the log and sets bexchError and hasExchangeRestoreErrors. It never calls cRestoreList.UpdateExchItems or RemoveExchangeItem, so the item stays in the list as if it were still pending. The polling branch already fails items with status 5 and then removes them. The per-item exception handler also removes them. I do the same here, using RestoreErrorMessage as the reason. The sibling restore UI gets the same treatment, so the two screens stay consistent.

The non-Public-Folders path uses findError to report one failure only once across many polls. Nothing resets it between items, so once an earlier item has set it, a later item's failure may probably be skipped by whatever checks findError. Resetting it to false right before initiateRestore makes it mean "this item's failure was already reported". I reword that comment to say so. In the per-item catch, hasExchangeRestoreErrors is set but bexchError is not. Every other failure path sets both, so I add bexchError there. That way anything downstream that reads it treats an exception like any other failure.

The login-failure branch assigns delItems = exchItems, where exchItems comes from cRestoreList.ExchangeList. That throws away anything already queued in delItems. It also puts raw item identifiers where cleanup probably expects local folder paths. And if ExchangeList hands back the live collection, the RemoveAllExchangeItems call right after could empty delItems too. Building the paths is better than aliasing. For each pending item I add Path.Combine(Manager.AppendBS(Manager.RefPath) + "Exchange Server", exchItem) to delItems, and the existing entries stay. I still need to check that System.IO is imported. I also need to check that these paths match the form the success path queues, so the later cleanup loop handles both the same way.

Tests should pin down these cases. A startRestore failure on a Public Folders item ends with that item marked failed and gone from the list. When two items fail one after the other, both are reported. An exception while processing an item sets bexchError. On login failure, delItems keeps its earlier entries and gains one RefPath\Exchange Server\<item> path for each pending item. Removing all Exchange items afterwards does not empty delItems. A missing registry value such as Domain produces a log entry, and the connection is still attempted.